When the options panel is open over the main menu, clicking where a menu button lies behind it, such as the credits zone, still triggers that menu button and switches scene. The open panel should block clicks meant for the menu underneath while its own controls keep working. Separately, the generated test levels should each report a total of one jeze.

The options panel is built from an "options_background" quad plus button touch zones. The background has no collider, so a ray through an empty part of the panel passes straight to the menu's touch zones behind it. With the panel at z -1, clicking touch_zone_credits still loads Credits. The updated front-end test pins this. With options open, clicking credits must produce no "scene" output and the background must stay shown. After touch_zone_back and a wait, credits must work again. I probably want the panel to simply eat stray clicks, not to make each menu handler check whether options is active.

So I give the background a BoxCollider. Its centre is pushed to z 0.2 in local space, which keeps it behind the panel's own zones but still in front of the menu's. That way the music and sfx buttons still get hit first. A comment says so, because the offset looks arbitrary otherwise. While building the levels I also set totalJeze to 1 so each level has a nonzero total. Other scene-setup files change alongside this one.